In the vanilla staff table, the fourth tuple field is named `quality`, but it holds an element bonus that the doc comment says is not scaled by quality. The name misleads readers and could invite someone to scale it by item quality by mistake. Rename it so it says what it holds.

The `Vanilla` dictionary maps each rod prefab name to a tuple of Magic Attack stats, shot Eitr cost, element and a float. The summary above it calls that float an element bonus that is not scaled by quality, yet the field is named `quality`. Entries such as StaffFireball and StaffIceShards carry 0.10f there. When `ElementByHash` is built, it reads `kv.Value.quality` and pairs it with the element, so the misnamed field spreads into the lookup too. This is a pure rename to `bonus`. Tuple element names are compile-time only, so the stored values and the `(Element, float)` shape of `ElementByHash` stay as they are.

I rename the field in the dictionary declaration and update the one read in the hash-building loop. Any other code in the file that reads `.quality` off a `Vanilla` value also has to change, and I still need to check for that. The compiler will flag any use I miss. No behaviour changes, so no new test is needed beyond the build passing.